Two things break in the stage scene. When a known NPC is re-added, its old character is destroyed and its dictionary entry is left holding nothing useful, so the NPC disappears from the scene. Separately, the guide arrow points at the last monster in the list, not the nearest one more than 10 units away. Both should behave correctly.

When the NPC id is already in _npcDic, the else branch destroys the old character. It then writes _character back into the slot, but _character is never assigned on that path, so the entry ends up null or stale and no NPC is rebuilt. Rather than copying the construction logic here, I remove the entry and call OnAddNPC(nPCVo) again. That should probably take the new-id branch and build the character fresh, though I still need to check that OnAddNPC keys on ContainsKey, so this cannot recurse. The null check before Destroy stays in place.

In the arrow loop, targetPos is set for every monster before the distance test. As a result, minDistance tracks the nearest monster beyond 10 units while targetPos ends on whichever monster was visited last. I compute the distance from character.tr.position and set targetPos only when minDistance is updated. Monsters within 10 units still go through the existing else branch unchanged. A test should place several monsters at different distances and check that the arrow aims at the nearest one beyond 10 units.